When a scene is loaded to run again, the game start breaks: the intro should run at once, with the pause button off until 6 s and then on, and no errors. Also, restarting from the menu should leave the car tilted 10 from level, not more.

In GameGUIManager's Start, the run-again branch clears IsRunAgain and calls StartCoroutine(GameStart()) before pauseCollider is fetched from Button_Pause. A coroutine runs up to its first yield inside StartCoroutine. So if GameStart turns the pause collider off early, which is probably the case, it meets a null field. Our test scene builder sets gui.pauseCollider itself, which hides the fault. Play.Boot always forces IsRunAgain to false, so tests never reach this path. I will fetch the collider before the branch instead of adding a null guard in GameStart, because the guard would leave the button enabled during the intro. I will also stop the builder from setting the field, so Start has to do it, and give Boot a runAgain option.

The test should boot with runAgain. It should check that PlayingGUI is shown and the collider is disabled. After waiting 6.2 s, the hero should be alive, the collider enabled, and Engine.Exceptions empty. For the tilt, the car's euler x should be 10 in the menu and still 10 after sending RestartGame to MainCamera. The restart path probably applies the tilt on top of the current rotation rather than from level, and that still needs a look.